The trap-room dig test only checks that digging raises the ore count. It says nothing about the wild roots that the treasure should also give. A dig that silently drops the roots would still pass. The test should confirm the hero gets both ore and the expected roots.

Today the test enters the dig state through BattleExcavateProp.OnStateEnter. It then waits until the amount of prop "5101" rises above the ore count taken beforehand, and it asserts no errors were logged. The roots, prop "5113", are never checked. Other tests alongside are starting to check drops too: the Brute's horn, and the town parcel's fish and dust. This one should pin the full treasure in the same way.

I add a second EngineLoop.RunUntil with the same 300 budget, waiting until GetPropAmount("5113") equals 2. I use an exact equality, not "greater than before". That assumes the hero holds no roots before digging, which is probably true for a fresh game past the glove card, but I should confirm it. Equality also catches a doubled grant. The wait comes after the ore wait, so it tolerates the items arriving at different times. The comment should name both ore and roots.